The customer statement report no longer builds against the reorganised shared library. The ledger query helper now sits under a different namespace. Several transaction type names have changed. The HTML cell helpers take their column-span argument under a new parameter name. I want the statement to compile again and to render exactly as before: same ageing header, same filtering of automatic allocation entries, same descriptions for refunds and opening balances, and same payment-slip layout. Customers receive these statements directly, so any quiet change in which lines appear or how they are labelled matters.

The statement handler does three things that depend on the shared library. When no From date is given, it calls GeneralLedgerTransactions.GetAllGeneralLedgerTransactions with the accrual basis and filters to accounts receivable up to To. It builds the transaction list by excluding the automatic allocation types InvoiceCredit, InvoiceDebit and UnallocatedCash. It then labels each row by TransactionType: Strings.Refund for refunds, and Strings.Opening_balance for the customer and supplier opening balance types. The table markup uses Th and Td with a colSpan named argument in the Overdue header and in the card-payment slip rows.

All three of these broke in the library change. The ledger helper is now reached as Manager.Query.GeneralLedgerTransactions. The sibling supplier statement, remittance advice and purchase-invoice extension code are moving to the fully qualified form too. The enum members have new names. The Th/Td helpers now spell the parameter colspan, to match the attribute name, the same way the Div/Span helpers now take @class instead of className. Because named arguments bind by parameter name, every colSpan: call site fails to compile rather than degrading quietly, which at least makes them easy to find.

For the namespace I will fully qualify the call at the use site instead of adding a using directive or an alias. That matches what the other report handlers are doing. The bare name GeneralLedgerTransactions probably now clashes with or shadows something inside the ManagerServer namespaces, and the reorganisation seems aimed at making the Manager.* prefix explicit. The colspan fix is mechanical: rename the argument in the Overdue header, the Card number and Cardholder name rows, and the slip's outer and right-hand cells. The values 4, 3 and 2 stay the same.

The enum mapping is where I need care. The three excluded types become AutomaticSalesInvoiceCreditAllocation, AutomaticSalesInvoiceOverpaymentAllocation and AutomaticCustomerCreditAllocation. Each one has to match the entry it replaces. If one is wrong, allocation entries would show on the statement and double-count, or real lines would drop out. The opening balance branch maps to AccountsReceivableOpeningBalance and AccountsPayableOpeningBalance. The old Refund member no longer exists, and the nearest surviving member is Payment, so the refund branch now tests item.Type == TransactionType.Payment and still writes Strings.Refund. That only gives the right label if an earlier branch in the same if/else chain handles ordinary receipts first. It still needs a look to confirm what reaches this branch and how refunds are distinguished from receipts now. Otherwise every payment on the statement could end up labelled as a refund.

Other call sites in the project probably still use the old names: other reports, the aged receivables page, and the customer list. The compiler will flag each one. The semantic choices, like the Payment-for-Refund substitution, have to be checked by hand in each place rather than copied blindly.

A test should render a statement for a customer who has an opening balance, an invoice, a receipt, a refund, and an automatic credit allocation, once with From set and once without. It should pin down four things: the allocation entries are excluded, the running balance and closing figure match the ledger, the opening balance and refund rows carry the right labels, and the ageing header still spans four overdue columns.